The paving tests barely check their results. A bulged linear band in Grid layout is only required to produce some pieces, and the job tests accept tile counts within wide ranges. A wrong arc radius, centre or band width, or an off-by-one row, would go unnoticed. The tests should assert exact, hand-derived values.

Today the arc case in the straight-versus-arc test builds the second-mode Grid band with bulge 0.4 and only asserts that `arc.Pieces` is not empty. Any arc at all passes, even one with the wrong radius, a flipped side or a wrong width. I can work the geometry out by hand. For a chord of 10 and bulge 0.4 the sagitta is 0.4 × 10 / 2 = 2, so the radius is 7.25 and the centre is at 5, 5.25. The band is 0.3 wide, so its inner radius is 6.95.

I will pin three things: the lowest vertex Y at -2.0, the highest Y at the inner end (0.3 from 0,0 towards the centre, so 0.3 × 5.25 / 7.25), and the total area against the ring sector 4·atan(0.4)/2 · (7.25² − 6.95²). The pieces follow the arc in straight segments and lose the chord slivers, so the area needs a loose tolerance of 0.01. I am not asserting a piece count, because that depends on how finely the arc is split. The job tests get the same treatment, with exact row-times-pieces counts and comments that show the arithmetic.